When the Outlook integration drops its connection to the CA service, the calling thread blocks while the channel closes. Under Mono, the net.tcp channel waits for the server to end the session, and it keeps waiting until the close timeout runs out. Closing the channel should return to the caller right away. Requests that were already sent must still be delivered. A close that hangs or fails must still release the channel and its factory, and it must not surface as an error to the caller.

Right now CloseChannel takes the service proxy as an ICommunicationObject, clears service, unhooks Channel_Faulted and calls channel.Close() synchronously. It then closes channelFactory synchronously and aborts either object if its close throws. On Mono's net.tcp binding, Close waits for the server's side of the session to finish, so the caller stalls for the whole close timeout. Abort would return at once, but it drops any requests still in flight. Neither plain option is acceptable.

I'll clear both service and channelFactory right away, capturing the channel and factory in locals. That way the manager is free to build a new connection immediately. Then I'll call BeginClose with an explicit ten-second timeout, so a server that never answers cannot hold the channel open indefinitely. The completion callback is a static helper that calls EndClose and then closes the factory. The factory must close only after the channel, because closing it earlier would tear the channel down underneath the close that is still running. If EndClose or the factory close throws, the helper aborts both objects. It logs at debug level because a slow or failed close is expected and harmless here. If BeginClose throws synchronously, I abort the channel and the factory and log a warning as before. When there is no channel but a factory exists, I just abort the factory, since no session needs to drain.

Callers that expected the factory to be closed by the time CloseChannel returns should get a second look, and the callers likely sit under lockObject. A test should pin down three things: CloseChannel returns without waiting for the server, a pending one-way request still arrives, and a channel whose close never completes is aborted once the timeout passes.